The meter configuration pages, Turbine Input, K-Factor Entry and Flow Correction, misbehave with measurement units. Opening them does not refresh the dynamic unit categories from the data store the way Device Interface, Alarms Setup, Archives Setup and Digital Outputs already do. The units strings on those pages can therefore be stale. Separately, view-model properties declared as Double that are bound to directly encoded registers skip unit conversion both when read from the data store and when written back. The result is wrong values whenever the working units differ from the device units. Both should behave like the other numeric types and pages.

Right now, when a page view loads, a fixed list of view types is checked: DeviceInterfaceView, AlarmsSetupView, ArchivesSetupView and DigitalOutputsView. For those, MeasurementUnitsService.Working runs UpdateDynamicCategoriesFromMC4DataStore, and then MC4DataStoreService.Current runs UpdateUnitsStringFieldsInDeviceUnitsObjects. The meter pages TurbineInputView, KFactorEntryView and FlowCorrectionView aren't in that list. Their unit-bearing fields, such as the K-factor and meter range units items, probably rely on dynamic categories that then never get refreshed. I'll extend the same condition with those three types rather than add a separate branch, because the work to be done is identical.

The second problem sits in SetModelViewPropertyFromMC4DataStoreWithConversion and in its write-back counterpart. Each guards the conversion with a test for RegisterEncoding.direct plus a numeric property type. That type test compares against typeof(Single) twice and never against typeof(Double), which looks like a copy slip. As a result a Double property falls through to the non-numeric path and gets no unit conversion. Replacing the duplicate Single with Double in both places fixes it symmetrically. Fixing only one direction would make values drift on each round trip, so both go together. The code inside the guard will now run for Double properties too. I still need to check that it copes with a boxed double, for example that it doesn't cast straight to float, before I'm confident.

Related pages are being cleaned up alongside this, and they touch the same unit flow. Duplicate "Calibrated By" labels become Low Range and High Range. A couple of clashing UIDs get changed. Stray properties like RefWaterDensityatReferenceConditions and MolarFractionTotal go away. PrepareSelectionLists is moved after TransferIn in the edit-units dialogs, so the selection lists are built from the transferred item. The K-factor sort also has to compare KFactorPoints, not KFactorPointsList.

A test should open KFactorEntryViewModel against the device data store and add multipoint K-factor points out of frequency order. It should then validate and write back, and assert that the TurbineMeter object holds the right type, the right count and points sorted by frequency. A further check worth adding is that a Double-typed direct field converts when the working units differ from the device units.